The sale popup only shows how much a player saves when the sale's old price is an in-app purchase. Coin and gem sales display the old and new prices but never the percentage saved, because the popup only learns the old price for in-app purchases. Sales should show the saving the same way whatever they are priced in, so coin and gem offers advertise their discount too. In-app sales should keep working as they do.

PriceRewardLabel.SetFromItem reads the item's first cost and shows coins or gems as their decrypted amount, or asks the IAP provider for the store price by item name, which is null while the store is not ready. It returns nothing, so the sale popup can't tell which price the reward tile ended up showing. In the popup, the old-cost branches for CoinPackage and GemPackage call Set directly and never fill oldCostFound. Only the InAppPurchaseCost branch fills it, and a comment there says outright that coin and gem sales never show a percentage saved. The popup probably compares newCostFound with oldCostFound to work out the saving, so both values have to be filled for every cost type.

Rather than copy the coin/gem/IAP branching into the popup, I'll have SetFromItem return the string it passes to Set. The label and the saving then come from one value and can't drift apart. In the popup, the coin and gem old-cost branches will record the same string they display, and the stale comment goes. The IAP path can still return null when the provider is missing, and the old IAP cost is looked up separately, so I need to check that the saving calculation tolerates null or non-numeric prices. A test should open a coin-priced and a gem-priced sale and assert that a percentage saved appears. It should also confirm that an IAP sale with no provider shows no price and does not throw.